When the player loses a stick-clash fight, the phone should buzz through the same haptics system as the rest of the game, not the old vibration helper. Enemies also need a way to show a number over their heads during the 360 fight run. That counter should show only on enemies set up with a text for it.

Right now `Lose()` in `EnemyStickClashController` calls `Vibration.VibratePop()` for feedback and then plays the lose sound, turns off the camera's fight mode and clears `isPlaying`. I want to move that call onto `MMVibrationManager.Haptic` from Nice Vibrations. I'm using the `Selection` haptic type, which is a light tap, as the closest match to the old pop. The rest of `Lose()` stays as it is. Other places that still use `Vibration` probably need the same swap, and I still need to check for them.

For the counter, I'm adding a serialized `TextMeshPro` field on the base class. A protected helper writes the number into that field. The derived creep and boss controllers can call it without each keeping its own reference. Not every enemy prefab will have the text assigned, so the helper does nothing when the field is null. A test should confirm that an enemy without the text doesn't throw. With the text assigned, it should show the integer exactly as given.